Two faults in the HTTP request controller. A request with a malformed URL throws while it is being serviced and stays stuck in the pending queue, so the requests queued after it never run. Multipart POST bodies also lack the closing boundary delimiter, which strict servers may reject.

Right now the service loop calls ProcessRequest on the next pending request, then adds it to _activeRequests, and only then removes it from _pendingRequests. When ProcessRequest throws, for example a UriFormatException for "not a url", the removal never happens. Every later service call picks the same bad request again and throws, and nothing queued behind it runs. Moving the removal ahead of ProcessRequest means the request leaves the queue once, and the exception still reaches the caller. Separately, the failure path only calls RequestFinished when a RequestFailedCallback is set. Otherwise it falls through to the code that writes the body and asks for a response. So the finish-and-return should run whether or not a callback exists.

For the body, each field is followed by the boundary string, which probably ends in Eol. I trim the trailing Eol from the last boundary and append "--" plus Eol, so the body ends with the closing delimiter. The test queues a malformed request ahead of a good one. It asserts that one service call throws and that the good request still completes after that. It also checks that the body ends with CRLF, then "--", the boundary taken from the Content-Type header, then "--" and CRLF.